A few local names in this class are misleading or misspelled, which makes the code harder to read and review. The query-string separator is held in a one-letter variable. The optional button title parameter of ShowOverLayerMessage is spelled "buttonTtile", and callers passing it by name have to repeat the typo. The upload percentage string is called "process" even though it holds progress. These names should say what they hold, and nothing should change at runtime.

Right now, when targetUrl is a PPC web page with no NoHeaderMode and no ".asp", the code picks "&" or "?" depending on whether the URL already has a "?", stores it in d, and appends "NoHeaderMode=1". ShowOverLayerMessage takes an optional buttonTtile and puts it into the MessageButton Title. The upload progress callback formats decimal.Divide(transfered, total) with "P" into a variable named process. All three work, but the names get in the way of reading. I'm renaming them to separator, buttonTitle and progress, and I want every use to match so nothing behaves differently.

The local variables are only used inside their own blocks, so renaming them there is enough. The parameter is harder. Its name is part of the public signature of ShowOverLayerMessage, so any caller that passes buttonTtile by name will stop compiling. I still need to search the project for such calls and update them, probably in other files. Positional callers are not affected, and the default empty string stays the same. I'm leaving other oddly spelled names such as ExpectedExcetpion and transfered alone. They are types or parameters that may be used more widely, and renaming them would make a small readability change much larger.

Since behaviour should not change, the main check is that the project builds with every named-argument caller updated. A small test on the URL path is still worth having. It should confirm that a PPC web URL with no query gets "?NoHeaderMode=1" and one that already has a query gets "&NoHeaderMode=1". It should also check that the button title passed in still reaches the dialog's MessageButton.